The demo-export-ui expectation in DemoLiveTests still reports the export length as all (2.5 s). The narrated sample scene the demos open now runs longer, so that expectation no longer matches the confirmation screen. It should state the scene's real length, so the test checks the current sample again.

The demo-export-ui case in DemoLiveTests waits for the "[ExportUI] 確認画面：" line. It expects "Fast 720p・Length: all (2.5 s)・Audio: on・Watermark: on". The 2.5 s is the full length of the narrated sample scene, which the confirmation screen reports when Length is "all". The sample seems to have grown. The audio check in DemoTests now expects the run-through to end at 30.000 秒 of the scene instead of 2.500, the narration clip spans 0.000〜29.500, and caption timings have moved. So the export summary will show a different length.

I only change the number in the expected text. The free-tier parts (720p, watermark on, audio on) stay the same, because they are what this case is really about. The exact figure should be whatever the demo prints. I expect "all (10.0 s)", since the export length probably comes from a different span than the 30 s audio run-through. I'll confirm that against an actual run and won't derive it from the other tests.